Some of the code that downloads and unpacks the installer package is hard to read. In the method that returns the local package path, the cached download is held in a variable called `betik` ("script"), which is misleading because it is the cache file, not a script. The extraction routine opens the package under the name `byte_`. There are also a few needless constructs: a progress-speed expression with extra parentheses, and a temporary array that exists only to be iterated. I want these cleaned up so the names say what things are. Installer behaviour must not change.

Right now the method that resolves the package path stores the result of `Cache()` in `betik` and builds the partial-download path as that name plus ".part". If the file exists, it is kept when its length equals `PaketBoyut` and `ShaDogru` passes; otherwise it is deleted. After `Indir(parca)` finishes, `parca` is moved onto the cache path and that path is returned. The logic is fine, but "betik" makes a reader think a script is involved when it is really the cached package. Renaming it to `onbellek` matches what `Cache()` returns and reads naturally beside `parca`. I keep every use consistent: the exists check, the length and hash check, the delete, the move and both returns.

In the extraction code, the `FileStream` opened on `paket` is called `byte_`. The trailing underscore looks like a workaround to avoid a keyword, and the stream holds no bytes itself. `paketDosyasi` says it is the package file. It is used for `Length` and for the read loop that fills the 1 MB `tampon` and writes to xz's stdin, so I rename all three uses together.

Two small tidy-ups come with this. The speed string wraps the MB/s division and its `.ToString("0.0")` call in an extra pair of parentheses. Removing the outer pair changes nothing, because the inner parentheses still bind the full expression before the method call. In the catch block, `Process[] surecler = { xz, tar }` is used only by the foreach. Looping directly over `new[] { xz, tar }` gives the same order and the same per-process try/catch around Kill and WaitForExit, and the rethrow stays.

These names are locals, so nothing outside the method should be affected. I will still search the project for any leftover `betik` or `byte_` in nearby comments. No new test is needed beyond the existing flow. A cached valid package should be reused, a bad one deleted and downloaded again, and cancelling mid-extraction should still kill both xz and tar.